The Lal Kitab teva details page shows nothing. Even when the checks report Andhe Grah, Ratandh Grah, Dharmi Grah or a Dharmi Teva, no card appears. The code also has copy-paste slips: the Dharmi Grah and fourth (Dharmi Teva) results read the Ratandh data, the fourth card is titled "Ratandh Teva", and several titles run the label into the planet name. The page also redoes the whole lookup every time it reappears. I want each positive result to show as its own card, with the correct title, planets and text, built once per page visit.

Right now `OnAppearing` gates all the work on `!appear`, but nothing ever sets `appear`. So every time the page comes back into view it reloads `bd` and rebuilds the cards. The cards would pile up, except that none are ever visible. `addTevaDetails` builds `frm1`, fills `stk1` with labels and assigns it as the frame's content, but it never puts the frame into `stkMain`. The frame is created and then dropped. That is the main reason the page is empty.

The result blocks have their own problems. The Dharmi Grah branch checks `result2[0, 0]` and takes the planet from `result2`, but it passes `result1[0, 2]` as the description. The fourth branch checks `result3` and then reads both planets and the text from `result1`, under the title "Ratandh Teva". This looks like the Ratandh Grah block pasted in and not fully edited. I'll point every read at its own result array and title the fourth card "Dharmi Teva", which I take to be what that check reports. "Andhe Grah", "Ratandh Grah" and that fourth title need a trailing space so the planet name doesn't run into them. The `SplashAd` using looks unused, so I'll drop it and check that the build still compiles.

To fix the repeat, I'll set `appear = true` after the try/catch. One thing to note: the catch is empty and the flag is set whether or not the lookups succeed. If a request fails, the page won't retry on a later appearance. Setting it only on success would change that, but a partial failure could then add duplicate cards, so that needs a separate decision. I'll also update the comment to say the work runs only on the first appearance. The other option was to clear `stkMain` at the start of each appearance and rebuild. That would refetch on every navigation back, for data that doesn't change while the page is open.

A test should cover four things. First, for each true result, exactly one frame lands in `stkMain` with the right title, spacing and planet names. Second, the Dharmi Grah card shows `result2`'s text, not `result1`'s. Third, the fourth card uses `result3`'s planets and text. Fourth, a second `OnAppearing` adds no more frames. A false result should add no card for that check.